The OTC fund screens still call the old direct-order query methods, `QueryOTCDirect` and `QueryOTCHisDirect`. The trade API now names these `OTCDirectQry` and `OTCHisDirectQry`. Executing a directed order also fails to tell the server which order is meant. Queries and execution should work against the current API.

The view model builds its direct-order query request from the operator number and `OpPassword` and passes it to `Api.QueryOTCDirect`. The history view model does the same through `QueryOTCHisDirect`. The trade API interface now exposes `OTCDirectQry` and `OTCHisDirectQry`, which return `OTCDirectQryResponse` and `OTCHisDirectQryResponse` replies and sit next to `OTCDirectExcute`. So both call sites need to switch to the new names. Leaving the old names in place would probably stop compiling or keep hitting retired endpoints. Each call site still needs a check that its request type matches the new signature.

For execution, the request sets `InitDate` and `DirectNo`. The execute endpoint identifies the instruction by its order number, so I also set `OrderNo` to the same `directNo` value and leave `DirectNo` as it is. A test should check that the execute request carries matching `DirectNo` and `OrderNo`, and that both query paths reach the renamed methods.